In the program editor, when I drag pages in the page list to reorder them, the editor loses track of which page is selected. The selected page moves to a new position, but things that work on "the current page" still act on the page's old position. That affects the current page number, applying a template, and reloading after a resolution change, so they hit the wrong page. After a reorder they should follow the selected page to its new place.

The page-order-changed handler clears ExportImageList, recolours the page indexes and saves. It never touches _selectSceneIndex, which is the index CurrentSceneIndex, the template apply and the resolution reload read. SelectedSceneListItem still refers to the same page object after a drag, but the stored index points at whatever page now sits in the old slot. The fix is to look up the selected page's Uuid in PlayListModel.SceneItems after the reorder and store that position in _selectSceneIndex. I'll do this before UpdatePageIndexColorAsync and SaveData, so both see the corrected index.

The page-open handler already does this Uuid-to-index lookup inline, with a null check on pageInfo and on PlayListModel that yields -1. Rather than copy that expression, I'll move it into a small private helper that takes a nullable Guid, and use it in both places. If nothing is selected or the page isn't found, the helper returns -1. In that case I leave _selectSceneIndex alone instead of writing -1 into it. A test should drag the selected page, and separately a page around it, then check CurrentSceneIndex matches the selected page's new position. It should also check that a reorder with no selection leaves the index unchanged.